When a TblFlatFile row is saved through the SQLite path, the returned id is sometimes not the row just inserted. It can be another row if something else inserts at the same time. Save failures are also only logged, so callers can't tell a save failed. I want the true new id back, and failures reported through IsError and ErrorMsg.

After the insert, the SQLite add/edit method runs "SELECT max(id) FROM TblFlatFile". It assumes the largest id is the row it just wrote. That only holds when nothing else inserts between the two statements. max(id) is a table-wide fact, not a per-insert one, so a concurrent insert can make it return someone else's row. last_insert_rowid() on the same m_dbConnection reports this connection's own insert, so I'll read that instead. The SQL Server sibling has the same max(id) pattern. There I'm switching to SCOPE_IDENTITY() in the same batch, read with ExecuteScalar.

The catch block only calls WriteToErrorLog. Callers get 0 on a failed insert, or the passed-in id on a failed update, with nothing else to go on. I'll set IsError = 1 and ErrorMsg = ex.Message so failures can be seen, and leave the return values as they are. A test should insert two rows back to back and check each returned id matches its own row. It should also force an exception and check that IsError and ErrorMsg are filled in.